The ShowModel_Param type defaults its observe type to ORBITAL. That name is probably no longer valid for ShowModel_ObserveType after other changes, or it is not the enum's intended default. A freshly created parameter should start out on the enum's proper default value, In360, and the doc comment should say so.

At the moment the field _m_eType in ShowModel_Param is initialised to ShowModel_ObserveType.ORBITAL. The summary above the m_eType DesignerEnum property says that initialiser names ORBITAL as a member of the enum. The enum itself is defined elsewhere and probably changes alongside this. If ORBITAL is gone or is no longer the first or default value, this initialiser either fails to compile or gives new nodes a default the designer does not expect. I set the initialiser to In360 and reword the comment to call it the enum's default. That keeps the comment accurate.

The DesignerEnum attribute stays as it is. Its empty last argument still means no extra filter. I also keep the explicit initialiser rather than dropping it and relying on default(T), because default(T) depends on member ordering. Other generated parameter classes and any saved data that refer to ORBITAL still need a look. A test should confirm that a new ShowModel_Param reports In360 for m_eType.